The e-way bill code hardcodes the addresses it calls, both the ERP token-generation endpoint and the Masters India validity-extension endpoint. Pointing a deployment at another environment or a different provider host means editing source and rebuilding. These addresses should instead be read from the application's configuration, so each installation can set them without a code change, and behaviour otherwise stays the same.

In this file, two branches re-run the token stored procedure through USP_EXEAPIFromSP with a literal ERP address. One is in the per-row loop, where the next row picks up the refreshed token. The other runs when the response code is "106" or "238". The validity-extension POST also builds its HttpWebRequest from a literal provider address. Sibling files are moving their Masters India addresses into AppSettings, and this file should follow the same convention. I'll read GenerateEwayBillTokenURL in both token-refresh places and EwayBillValidityExtendURL for the extension call. EwayBillValidityExtendURL is the same key another file uses for that endpoint, so one setting drives both callers. I'm not adding a wrapper or a constants class, because the other files call ConfigurationManager.AppSettings inline and I want to stay consistent with that. This needs a System.Configuration reference and a using directive in this file if they aren't already present.

The edge case is a missing key. The token URL would then be concatenated as an empty string inside the quoted SQL argument. WebRequest.Create would throw on a null URL. So the config files need both keys, and the key names must match exactly. The token URL is still embedded inside single quotes, so a configured value must not contain a quote. A test should check that with the keys set to the old addresses, the SQL text and the request URL come out exactly as they did before.